In the Fertil host, Escape does nothing, and a window opened directly on a named screen has nothing behind it to go back to. Pressing Escape should go back like Voltar does, and a named screen should open on top of the start screen so that backing out lands the user on the start screen.

Today `Hospedagem.Abrir` resolves only one screen name, either the argument or `TelaInicialPadrao`, and opens it. When a test or a user starts on something like `ApresentacaoTelaSelecaoInstalacaoInstalacaoFertil`, the `anteriores` stack is empty, so `Voltar` has nowhere to go. I plan to always open the start screen first and then the named screen, with a `Distinct` so that the start screen is not pushed twice. For Escape, I override `OnKeyDown` on `JanelaPrincipal` and call `navegador.Voltar()` only when the key is not already handled. Routing through `Navegador` rather than popping the stack directly means Escape follows the same route a model's Voltar command takes. To do that, the navigator has to become a field.

`VoltarSolicitado` now carries the requesting model, so `Voltar` only pops when the current content's DataContext is that model (or when no model is given). That keeps a module's inner screens from popping the whole window. Existing handlers with no parameters in other tests need the one-argument lambda. My test opens the named screen and taps "Seções". Escape should then return to the selection screen, and a second Escape should reach `ApresentacaoTelaInicialFertil`.